The startup test's file-existence loop uses a single-letter loop variable that will clash once the shared test harness gains a short, module-wide property for reaching the program's forms. The startup test has to keep compiling and checking the same store files.

The startup test walks a list of paths under Store: the day's sales overview and breakdown, the clerk login files, the bonus file and the stock replenishment cost file. It asserts that each one exists and uses the path as the failure message. The loop variable is called `f`. I am adding a property to the Harness module, visible from every test, that returns BarberShop.My.MyProject.Forms, and I want it to have a short name. Visual Basic ignores case, so `For Each f` would bind to that read-only property instead of declaring a new local, and the test would stop compiling.

Renaming the property would cost the new manager tests their compact form access, so I am renaming the local to `name` instead. Nothing else changes: the same paths, the same Path.Combine, the same message. The directory loop uses `d`, which doesn't collide. The only proof needed is that this test still builds and passes.